The tree-node lookup code in the AF UI still compares node identities against the old member names of the AFIdentity enumeration, such as PISystems, PISystem, AFDatabases, AFElementTemplates, AFReferenceTypes and AFReferenceType. The enumeration is moving to shorter names without the "PI" or "AF" prefix, and a few spots here already use the short form (Database). Every lookup should use the new names so the project builds against the renamed enumeration. Finding a template, reference type, enumeration set or database node from a system, server-list or database-list node must behave exactly as it does today.

The finders in this file walk an AFTreeNode collection and branch on each node's Identity. A group of parent checks treats a node whose identity is PISystems, PISystem or AFDatabases as sitting above database level. When it finds one, it swaps that node for the database node through FindNodeDatabase. Some of these checks also treat a Database parent the same way, and they use the short name for it. The container searches look for AFElementTemplates and AFReferenceTypes nodes, and the reference-type search also looks for AFReferenceType. The database and system searches descend into PISystems or AFDatabases containers and compare PISystem nodes by their PISystem. So the file already mixes naming styles.

The enumeration is being renamed to drop the prefixes, and the sibling finder files are moving to the same names. Examples are Systems, System, Databases, Database, ElementTemplates, ReferenceTypes, Analysis, Attribute and PlugIn. Once the old members are gone, every comparison here fails to compile, so this file has to follow. I am only renaming the members this file actually touches. Others I see used elsewhere keep their current names and are not my concern here, such as PISystemList, UOMAnalysisRulePlugIns and AFCategories_CategorySet.

I could keep the old names as aliases that carry the same underlying values, and leave this file alone. I don't want that. The dispatcher elsewhere switches on identity, and if code ever used both an old and a new alias as case labels in one switch, the compiler would reject them as duplicates. Two names for one value also invite exactly the mixed style this file already shows. A straight rename at every use is mechanical, and the compiler checks it.

Behaviour should not move at all, provided each new member maps to the value its old name had. That means I should keep the structure of each condition exactly as it is. Some parent checks include Database in the set that gets redirected, and some do not. The enumeration-set finder's comment says that difference is deliberate there. The early return in the system and database searches, which follows only the first container path, also stays as it is. The paged-node branches still call ShowPageContaining only when the parent is paged, its identity matches, and it contains the object. I am only swapping the names inside those conditions, not touching their logic.

Beyond this file, every other reference to the old names across the project needs the same treatment. That includes the event-frame and notification finders and the identity switch in the dispatcher. Property pages, menus and anything that builds nodes with an identity probably use these names too, and still need a look. A project-wide search for the old member names is the quickest check that nothing is left behind. Any public caller that names the old members will break, so that is worth noting for users.

For tests, I would pin down that lookups give the same nodes as before. Finding an element template from a system node and from a database-list node should land on the template under the right database. The same goes for a reference type and an enumeration set. A paged element-templates or reference-types node should still bring the target's page into view. A template from another database should still yield no node. A build with no remaining uses of the old names confirms that the rename is complete.